Callers of the server connection can post only flat string form fields. Some endpoints expect a nested record of fields under one name, sent as "name[field]". We need a way to post such nested parameters without flattening them by hand at every call site. Existing Post calls must keep working unchanged, including calls that pass null parameters.

Today DefaultServerConnection's Post&lt;T&gt; takes the url, a flat string-to-string dictionary of form fields, and the callback, retry and loading options. A caller with a record of fields has to build the "name[field]" keys itself. I want an overload that takes an IDictionary of records keyed by name. It should flatten each record into name[field] entries and hand the result to the existing Post with the same options. If I add it as a second instance overload, a call that passes null for the parameters becomes ambiguous. Making it an extension method in a separate static class avoids that, because C# tries instance methods first. A null argument then still binds to the plain Post.

Duplicate keys after flattening overwrite one another through the indexer rather than throwing. Field values pass through unchanged, and any encoding is left to the flat Post. A test should check that the nested form produces the expected name[field] keys and that a null-parameter call still resolves to the plain Post.